Turning the camera view off, or switching to another camera, leaves the previous webcam texture still playing. The device stays held and keeps capturing after it is no longer shown. The device should be released whenever the view changes or goes off, and a test should check this.

In onOffCam, each press of the camera button makes a new WebCamTexture for the next device. Once cc runs past the last device, the view turns off instead. The old texture, txt, is never stopped; a comment even notes this. So the device that was shown keeps running after it is switched away from or turned off. The fix is to stop txt whenever it is a WebCamTexture, before the branch on cc. That covers both opening the next camera and turning the view off. The same toggle logic appears a second time further down, so it needs the same stop. I'm choosing to stop the old texture rather than reuse one texture across devices, because a new texture per switch is how the code already works.

The pixel test should keep a reference to the live texture while the camera is on. After the second click of CameraButton, it should assert that this texture's isPlaying is false, which pins down that turning the view off releases the device. The capture paths in ShootCamButt and ScreenCapture also leave their temporary Texture2D objects alive after encoding or writing, and those are destroyed too.